The ground and parking chart file names come out wrong. Airport names and runway numbers are stored as fixed-length, zero-padded character fields. When they go straight into names like "<airport>_ACG" or "<airport>_APC_RWY<nr>", the padding goes with them, so charts can't be saved or found reliably. The names should be clean, for example "Testfield_ACG" and "Testfield_APC_RWY09". They should also match how the airport and runway names appear elsewhere, such as the performance page. The campaign helper library this form uses now lives under F4Utils rather than BMSUtils, and this form should use it from there.

When the chart form loads, it sets fclsMain.strAPTLayout and strParkingChart1 through strParkingChart4, but only where they are still empty. Each name is built with CStr on fclsMain.AirportTable(AptRow).name and on runway(0..3).nr. Those fields are character arrays, padded with ChrW(0) to a fixed width: 40 for the name and 3 for the runway number. CStr on such an array probably keeps every trailing null, so the string passed on becomes something like "Testfield" followed by many NULs, then "_APC_RWY09" followed by one more. CreateGroundChart builds the PNG file name from strAPTLayout, and the parking charts are keyed by these strings too. Embedded nulls in a path are a plausible reason the files can't be written or read back.

The CampLib instance L is already in this class, and it has a FixName helper. The new performance page uses it the same way on the same AirportTable fields, for lblAPT_VAL and the runway combo items. So I'll route both the airport name and each runway number through L.FixName, rather than trimming ChrW(0) by hand here. That keeps one place deciding how these fixed-width fields become display and file names, and the chart names will match what the performance page shows. I still need to check that FixName cuts at the first null and does not alter the visible characters. If it did, existing chart files on disk might no longer match.

CampLib has moved to F4Utils. That means the field declaration changes from BMSUtils.CampLib to F4Utils.CampLib, as cntDTC's does. I should search for any other BMSUtils references so the project builds against one namespace. The rest of the flow stays the same. Names that are already set are not rebuilt, even if the file is missing, and runway indexes 0–3 still map to strParkingChart1–4. The AirportTable rows therefore still need four runways, or runway(3) will throw.

A test should load an airport whose name and runway numbers are null-padded, as the performance tests already do with "Testfield" and "09"/"27". It should then check that strAPTLayout comes out exactly "Testfield_ACG" and strParkingChart1 exactly "Testfield_APC_RWY09", with no control characters. Charts 2–4 should end in "RWY27". The test should also confirm that a layout name set in advance is left unchanged.